In the one-column, two-row layout, paging back moves three images instead of two, so an image is skipped. Paging should step by the number of panes shown, as the other layouts do. Pane frames should also return to the layout's size on each page turn.

This handler computes xDw and yDw from the form size (Width − 160, Height − 42). It then sets yosumi by subtracting a per-mode step from TextBox1. The comment says the first digit of gstrMode is columns and the second is rows, so "12" has two panes, like "21". Yet "12" subtracts 3, while "21" subtracts 2 and "22" subtracts 4. That 3 is the bug, and I change it to 2. The forward handler uses wPos1 and also steps "12" by 3, so it must change to 2 at the same time. Otherwise going forward and back would drift apart.

For the frames, I call the existing FrmMain_Resize(Me, e) right after the size values are computed and before the image is shown. This reuses the layout sizing rather than duplicating it here, and I add the same call to the forward handler. What happens when yosumi falls below the first image still needs a look. A test should set mode "12", page forward and then back, and check that TextBox1 returns to its starting value in steps of 2.